The track scan screen has no end-to-end test of how it reacts to the drive engine. We need to know that it opens ready to scan when a game storyboard is entered at its scan node, switches to its scanning view when the engine starts scanning, and hides the back button once that switch has faded in. When detection completes, the detected track string should be recorded and the screen should stay on scanning. A scan error should reset the game and show the alert named for that error. Without this coverage, regressions in the scan flow go unnoticed.

The existing tests in this class drive services through a fake engine. `_engine.Deliver` feeds `FromEngineMessage` values in, and `_engine.Sent` records what goes back out. Nothing yet covers the track scan screen inside the game storyboard. That screen is probably where the scan flow's UI logic lives: which child view is visible, when the navigation bar's back button goes away, and how engine errors become alerts. I want one test that follows a whole scan through that screen using real engine messages, so later changes to the view controller or storyboard wiring are caught.

To reach the screen the way the app does, I enter the storyboard the way a storyboard-to-storyboard segue would. I instantiate the `GameV2_Storyboard_OD` prefab and call `SetAlternativeInitalNode("TrackScan")`, instead of building a `TrackScan_VC` on its own. That exercises the node lookup and the navigation bar the controller sits under. The screen probably reads game state when it starts, so before that I deliver a host player entry and a local `gameLobbyUpdate` for one slot. Its parallel arrays are each sized to one, so nothing that indexes them fails.

For assertions I find the `_InitiateScan` and `_TrackScan` children and check `activeSelf`. A fresh track should start on the initiate view. After `preGameStateUpdated` with `ScanningTrack`, the scanning view should be active at once and the initiate view inactive. The back button is the subtle part. It should not be hidden right away; it should be hidden only after the fade. So I assert `BackButtonHidden` is false immediately, then run 30 frames and assert it is true. The frame count is a guess that the fade fits in that budget. If the fade length changes, this step is where the test will show it.

Next, `trackDetectionComplete` with the string "SRR" should end up in `GameService.PreviousTrackString`, and the scanning view should still be active. Completion alone should not move the screen away, since the next step is probably driven by a later pre-game state.

For errors, I clear `_engine.Sent` first so the reset check looks only at what the error causes. A `TrackDiscoveryError` of `NoStartPiece` should send a `resetGame` message. It should also leave exactly one `AlertView` under the screen, whose title and message are the localization keys built from the error name: "scanTrackScreen.trackScanErrorAlert.noStartPiece.title" and the matching ".message". Asserting the raw keys assumes the test setup resolves strings to their keys. That still needs a check against how other tests see localized text. `Assert.Single` also guards against the error raising a second alert.

No production code should need to change for this. If the test fails, that points to a real gap in the screen rather than in the test. The test pins down the initial view, the switch to scanning, the delayed back-button hiding, the recorded track string, and the reset plus the alert named for the error.